Across the catalog view models, the same localization key class goes by a different local alias in each file: UiKeys in some, TextKey, Tr or Ti in others. The rule editor is one of them, and it calls the class UiKeys. Readers have to look up each alias to know it means the shared keys class, and searching for key usages misses files that use another name. Every editor should refer to localization keys by the one plain name, Keys. The strings, titles and validation messages shown to users must not change.

In RuleEditorViewModel, a file-local alias `UiKeys` points at RalraRa.App.Localization.Keys. It sits oddly between the file-scoped namespace and the class's doc comment. Everything that touches localization goes through it: the "whole opening" empty option in TargetOptions, the KindHintPrefix lookup in KindHint, the AddTitleKey and EditTitleKey overrides, and the missing and invalid value errors in validation. The sibling catalog files do the same under the same or other names. The inconsistency is the whole problem; behaviour is fine.

My plan is to drop the alias in each file and write `Keys.X` directly. I could instead pick one alias name and apply it everywhere, but that still leaves a per-file declaration to keep in sync and a name that hides what it points to. Plain `Keys` resolves only if RalraRa.App.Localization is in scope for these files. That probably comes from a global using or an existing namespace import, and I need to confirm it before relying on it. If it is not in scope, making it available project-wide is part of the job.

The risk is name resolution. An unqualified `Keys` could collide with another type called Keys in an imported namespace, or with a member called Keys on EditorViewModel or a base type. Either would quietly bind to something else or fail to compile. I'll check each affected file's imports and base classes for that. The rule editor's other alias, `Fld`, used for Fld.ValueMm, is a different thing and stays as it is. The other catalog files need the same edit: the extra, hardware, reinforcement, glazing-row and profile editors, plus any remaining files still using an alias for this class.

Nothing observable should change, so a clean build is the main check that every reference still resolves. A useful test would pin a few resolved strings, such as the rule editor's add and edit titles, the "whole opening" target option text, and the value-missing error. That would catch any `Keys` reference that ends up bound to the wrong type.